The pick-list grouping query produces broken SQL in the part-supply branch of the delivery-method filter. The IFNULL fallback comparison on the line transport code against the header transport code comes out wrong: it contains a stray newline, compares the wrong columns, and never emits IFNULL itself. Orders with partial supply therefore cannot be grouped by delivery method. The generated condition should read IFNULL( line code, header code ) = delivery method.

The query builder handles two cases. When partial supply is off, it compares ORDR.TrnspCode to the delivery method directly. When ORDR.PartSupply equals 'Y', it means to compare IFNULL(RDR1.TrnsCode, ORDR.TrnspCode) to the delivery method. That second AppendFormat call has its format indices shifted by one. Index {0} is DbClientConstants.NEW_LINE, but the template reuses {0} as the first IFNULL argument, which puts a newline inside the function call. {1} and {2} are the two column names, and {3} is the formatted delivery method. The delivery method lands where the function name belongs, the header column ends up on the right of the comparison, and query.IFNULL at index 4 is dropped.

The fix is to shift the template to {4}( {1}, {2} ) = {3}. I keep the argument order as it is, so the call stays parallel with the neighbouring AppendFormat calls, and I leave {0} as the leading newline. query.IFNULL still supplies the keyword, so the dialect-specific name is kept. A test should build the query for some DelivMethod and check that the part-supply clause contains the IFNULL token followed by the escaped RDR1.TrnsCode, then ORDR.TrnspCode, then the formatted delivery method, with no newline inside the parentheses. If possible, it should also run against both supported database dialects.